When a notification is activated, the configured callback often fails to run correctly. Callback arguments that contain spaces or special characters arrive still escaped. Callbacks that are documents or URLs rather than executables may not open at all. Both cases should just work.

The activation handler splits each argument that has an equals sign into sName and sValue and takes the value as literal text. The comment says the arguments are built with "-callback" and "-callbackargs" keys, as SendNotification does. If SendNotification escapes those values so they survive inside the activation string, which I still need to confirm, then sCallback and sCallbackArgs reach Process.Start still percent-encoded. Running Uri.UnescapeDataString on the value fixes that. An unescaped value with no percent sequences comes through unchanged. A value with a literal percent that was never escaped could be mangled, so the encoding side must escape consistently.

The comment also says the callback starts through the shell's default handler so it can be a document or a URL. The two-argument Process.Start overload does not turn on the shell handler on .NET Core, where UseShellExecute defaults to false. I'll build a ProcessStartInfo with UseShellExecute set to true. The catch block still logs failures, and clearing afterwards is unaffected.

A test should round-trip a path and arguments with spaces and ampersands and check that the decoded values match. It should also confirm that a URL callback opens.